When a TypeInfo is built from local property and field info, it finds a string "Id" property or field, but HasId stays false. Code that checks HasId then treats these types as having no id. HasId should be true whenever such an Id member is found.

The TypeInfo constructor that takes localProperties, properties, localFields and fields looks for an Id member. Only a member named exactly "Id" with type string counts, and the result goes into Id (a PropertyInfo) or IdField (a FieldInfo). The public HasId field is never assigned there, so it keeps its default of false. Its doc comment even says so. Any serializer logic that checks HasId before using Id or IdField will skip id handling for types built through this path, even though the lookup worked.

The fix is to set HasId at the end of that constructor. It should be true when either Id or IdField is non-null, because a type can expose the id as a property or as a field. I will also update the doc comment so it stops saying HasId stays false. The other constructor, which takes properties, fields and isValue, still needs a look to see how it sets HasId. Tests should check that HasId is true for a type with a string Id property, true for one with a string Id field, and false when the Id member is not a string or is named differently.